The associate details dialog lets a user search for an associate by name or by ID, but it gives no way to turn the current associate into a "To Whom It May Concern" associate. The view model can already do this through a command, yet a user in the dialog has nothing to click to reach it. Add a button labelled "To Whom It May Concern" next to the two search buttons. It should run that command, so users can address a letter generically without leaving the dialog.

At the moment AssociateDetailsWindow builds two buttons with DialogLayout.Button and passes no click handler. It binds each button's ButtonBase.CommandProperty to a command on AssociateDetailsViewModel, SearchByNameCommand and SearchByIdCommand. It then places both in one DialogLayout.Buttons row under the Primary checkbox and above the status text. The view model exposes GenerateTWIMCCommand, but no control in the window reaches it. That is the only reason the feature is missing from the dialog.

The simplest fix follows the existing pattern. I create a third button labelled "To Whom It May Concern", bind its command to nameof(AssociateDetailsViewModel.GenerateTWIMCCommand), and add it to the same Buttons row as the search buttons. I could give it a click handler that calls the view model directly, the way OK sets IsDone. But binding the command keeps enablement, through CanExecute, in the view model's hands, just as it is for the search buttons. Like those commands, this one probably replaces CurrentAssociate. The field boxes bind through the associate path, so they should refresh without any extra work in the window. I still need to confirm that the command raises the property change. I also update the class summary so it describes the new button.

The binding uses a relative path, so it depends on the window's DataContext being the view model. MainWindow now sets the AssociateDetailsViewModel property instead of DataContext. I need to check that this property also sets DataContext, or all three command bindings will stop working. A test should open the window with a view model and check that the third button's Command resolves to GenerateTWIMCCommand. It should then click the button and check that CurrentAssociate changes and the text boxes show the new values.